Many MonoBehaviours schedule delayed callbacks through Invoke with placeholder method names like "test". In Glinerica, the method that deactivates glinericaAsset and osiguracAsset is called test. That name hides what the callback does. Give these callbacks names that describe their effect, without changing their timing or behaviour.

In Glinerica, both input paths position a sprite. They then call Invoke("test", 0.02f) to deactivate glinericaAsset and osiguracAsset, and Invoke("Clear", 0.3f) to clear the shown sprites. Nobody reading the Invoke call can tell that "test" turns the assets off. The same placeholder appears across the project, in AnimationTimerPlay, ChangeMaterial, Level, Kreda and others, so I'm renaming them together. I'm not switching to nameof or to coroutines. The aim is only to change names, and keeping the string-based Invoke calls keeps the timing identical.

The risk is that Invoke resolves by string at runtime. If a string and its method name drift apart, nothing fails at compile time; the call just does nothing. I have to change both call sites here to "DeactivateAssets" together with the declaration. The delays of 0.02 and 0.3 must stay as they are. I also need to check that nothing else, such as SendMessage calls, the Level comment or any other caller, still refers to "test". A useful test would trigger each input path and confirm that both assets deactivate after the delay.